The code that saves and restores a view's grid layout is hard to follow because its local variables have cryptic names such as vdfs, fvdf, fir and fi2r. In the time-grid section, the sort descriptors are called groupSortDescriptors, even though the comment right above says the time grid saves no grouping. Anyone changing how filters, sorts or frozen columns persist has to decode these names first. I want descriptive names throughout, so the save and restore logic reads plainly. Saved views must persist and restore exactly as before.

Right now the save path runs over the task grid columns and then the time grid columns. For each one it inserts a column row, optionally updates its sort index and direction, and inserts the distinct-filter values. It then inserts the active field filters, of which there are zero, one or two. The restore path reads those rows back, rebuilds Filter1 and Filter2 on each column's field filter, and parses stored string values by reflection into the column's data type. It finishes by computing FrozenColumnCount from the first unfrozen stored column. All of that is correct. The problem is only that the locals don't say what they hold.

The worst case is groupSortDescriptors in the time-grid save block. It holds the ColumnSortDescriptor entries of timeGridView.SortDescriptors, and the comment above it says the time grid saves no grouping. A reader would reasonably suspect a copy-paste bug. I'll call it timeSortDescriptors so the name matches what it filters. The name vdfs holds column.ColumnFilterDescriptor, so it becomes filterDescriptor. The name fvdf holds column.ColumnFilterDescriptor.FieldFilter, so it becomes fieldFilter.

The frozen-column locals need the most care. The variable fir is the index of the first stored task column that isn't frozen, ordered by DisplayIndex and searched from index 1. It falls back to viewTaskColumns.Length when IndexOf returns -1. The variable fi2r is the same value for time columns. I'll name them firstUnfrozenTaskIndex and firstUnfrozenTimeIndex. That makes the existing comments read naturally: the task grid adds one because stored task columns start at display index 1, and the time grid doesn't add one because its columns start at 0. I'm deliberately not touching that arithmetic, the -1 fallback, or the start index passed to IndexOf. This is a naming change, and mixing in a behaviour change would make it harder to review.

I considered a second approach: pulling the duplicated Filter1/Filter2 parsing blocks into a helper, since the code clearly repeats itself. The task restore uses a Single over GetMethods to find Parse(String). The time restore uses GetMethod with an explicit parameter-type array. Merging them would quietly unify two slightly different lookups and change which failures the surrounding catch swallows. So I'm keeping each block's structure and only renaming the variables inside it. The line that sets LogicalOperator through column.ColumnFilterDescriptor.FieldFilter stays as it is.

Scope needs checking. Each vdfs and each fvdf sits in its own loop or lambda body, so reusing filterDescriptor and fieldFilter in both the task and time sections can't collide. Inside the restore blocks there is already a local called filter, which holds the stored tuple. The name fieldFilter is distinct from it, so no shadowing or ambiguity is introduced. I also need to catch every use of each old name: inside the sort-index update (both IndexOf and First), in the IsActive checks, and in every Value assignment branch. Any leftover would simply fail to compile, which is a useful safety net. Other files are probably getting the same kind of cleanup, such as rangeEnd, fieldMatch and currentRateIds. This one is independent of them.

The generated SQL, the parameters and the restored grid state should not change at all. A round-trip test would pin that down. It would save a view where a task column has a distinct filter, two active field filters joined with Or, and a non-string value such as a nullable number. The view should also have a sorted time column and two frozen task columns. On reload, the test should check that the filters, operators, case sensitivity, sort order and direction come back as saved. It should also check that the task grid's FrozenColumnCount is 3 and the time grid's equals its first unfrozen index.